The player-driven test classes each keep their own copy of the same small helpers: the player field, the message-box lookup and text check, typing into an input, and dialog lookup. These should live in one shared place, so that fixes and new tests don't have to repeat them.

Today AccountJobTests, LobbyJobTests and PlayerTests all derive from PlayerTestBase. Yet each declares its own _player field, AccountJobTests and LobbyJobTests re-implement Box, BoxShows and Type, and LobbyJobTests and PlayerTests re-implement Dialog. The bodies are the same. Box takes the last MyShowBox across _player.Dialogs(), BoxShows checks lbMain.text, and Type asserts that the result starts with "typed". The one difference is that PlayerTests constrains Dialog<T> to DialogBody while LobbyJobTests uses Component. I'll move a protected _player and all four helpers into PlayerTestBase, with Dialog<T> constrained to Component. That is the looser bound and still covers PlayerTests' DialogBody uses, assuming DialogBody is a Component.

The field can't stay readonly in the base, because the derived constructors assign it after base(...) runs. So it becomes a plain protected field. Each subclass then drops its local copies. Their remaining helpers, such as WaitFor, Shown and the message-box close helper, keep calling the inherited ones unchanged. The base needs the MyShowBox namespace and Xunit.Assert written fully qualified, or matching usings. No new behaviour should appear, so the existing tests passing as before is the check.